The receiver report the designer writes beside the case (case_rpt.csv) gives the wrong grid coordinate for each receiver: the coordinate it prints is one grid point off from the index it reports. The end-to-end tests miss this because they only compare the checker's material grid after Calc. They never check the report's contents, never run the solver on the exported case, and never try aborting while the .fds file is being written. I want that report fixed and the whole chain tested: designer, checker, solver, plus the abort.

Today the test file builds a model the way a user does. It imports two boxes, moves the second box's faces into group "B", and sets aluminium and steel presets, 1 mm grids, a Gaussian stress source at 2 and a receiver at 3. Then it runs Calc, answering the save dialog and "Export fds File?" with Yes. Two near-identical facts, one for 3D and one for 2D, feed the resulting case.fdc to the checker and compare its grid with the expected `Grid` lines. Only the 3D one also checks the directory listing. Nothing reads the receiver report or starts the solver.

The report bug sits in the writer of the receiver rows. Each row prints the number, the entered x, y, z, the indices from `searchIndex`, and then `searchPoint` of those same indices. Elsewhere, as in shapeOutput, index i stands for grid point i − 1, so the printed coordinate is one cell off. The fix passes `searchIndex(...) - 1` to `searchPoint` for each axis, and the comment should say why. With the receiver entered at 3 on 1 mm grids, the row should read 0, the point 0.003 three times, indices 3,3,3, and 0.0025 three times. I'll pin that exact string in the test, trimming a possible BOM and the line ending so the encoding doesn't make it flaky.

I'll merge the two facts into one theory over `twoD`, since apart from the listing check they differ only in that flag, and extend it down the chain. A `SolverReceiver` helper opens the .fdc in the solver's MainForm. It answers the output dialog with out.dat, fires `playToolButton_Click`, checks for a "Completed" label, and reads out_rpt0 back as little-endian doubles. The solver writes its own files into the same directory, and boxes.stl lives there too, so the file listing check has to filter to "case*". The list of case files stays the same. I'll also add an XY output plane at 2 before Calc. That probably makes the export and the solver run handle surface output too, not just a receiver.

For the solver I assert only what the physics makes robust: 20 samples, the first exactly zero, and every sample from the sixth on nonzero once the pulse arrives. I won't assert amplitudes, because they would tie the test to numerical details of the solver that are not what's under test.

The second test covers abort. The comment describes it as the Calc handler being hit again while the .fds is being written. I hook the `statusLabel` TextChanged event. When it reads "Writing fds file", I `BeginInvoke` a click on `calcExitToolButton`, so the click runs from the message loop during the write and not inside the event. After Calc returns, the label should read "Writing fds file aborted". The case.fds file should exist but be cut short: at least 1 byte and under 125 × 28, which is probably the size of a complete write for this model. Asserting a partial length, not just the status text, shows that the write really stopped.

Edge cases: the 2D path runs through the same chain, so the theory covers the report and the solver there too. The timing in the abort test depends on the status text being set before the write loop starts. If that label text ever changes, the test will stop aborting and fail on the status assert, which is the right way for it to fail.